The caption service still reaches the studio service in two different ways. The captions module download goes through a global client and identifies the machine by the installation id. Caption updates are hand-serialized to JSON and posted to the installations heartbeat path. The service already holds its own client and its configured device id, so the studio sees two identities and two request styles from one component. I want the download and the caption posts to go through the service's own client with the configured device id, with the same payload, retry and timeout behaviour as today. The zip extraction should also stop hard-coding the backslash separator.

Today the install path calls the static `Api.DownloadFileAsync` and passes `Installation.Id` as the device identifier. The rest of the service works through the instance field `api` and reads settings from `config`. `SendAsync` builds the caption payload, serializes it with `json.Serialize` and hands the string to `api.PostJsonAsync("/api/installations/heartbeat", ...)`. So the download may present a different id than the one the user's configuration carries. Caption traffic is also tied to a heartbeat route and a raw JSON string inside this class, not to a call on the client that says what it is for.

For the download I switch to `api.DownloadFileAsync` with `config.DeviceId`. The URL, expected size, version and progress callback stay as they are. The checks after the download do not move: the partial file must match `BridgeRuntime.CaptionsSizeBytes` and `CaptionsSha256` before it becomes the final zip. The only question is whether the instance method has the same signature and semantics as the static one, and that still needs a look on the client side.

For captions I keep building the same dictionary, with the same keys: action, text, phrase_id, session_id, sequence, segments, translation_enabled and target_language. I pass the dictionary itself to a dedicated `api.SendCaptionsAsync(body, token)`. Serialization and the choice of route then belong to the client. I could have kept `PostJsonAsync` and only swapped the path, but that would leave route knowledge and JSON encoding duplicated in this class. A named call also lets the client attach the device identity in one place. I need to confirm that the new client method serializes the payload the way `json.Serialize` did here, including the empty `object[0]` segments and the null-coalesced session id. After `StopAsync` the session id is empty, and that must still go out as before.

The surrounding behaviour must not drift. The two-minute `CancellationTokenSource` stays. `++sequence` still runs only after the awaited call returns, so a failed post resends the same sequence number. The service also needs a way to send captions to the studio through its own client without building JSON itself.

In extraction I replace the literal `"/"`→`"\\"` and the `+ "\\"` in the prefix check with `'/'`→`Path.DirectorySeparatorChar`. On Windows this is the same character, so behaviour is unchanged there. It just stops the code from assuming it. The trailing separator in the `StartsWith` check still matters: without it, a sibling folder whose name begins with the install folder's name would pass. Entries with an empty `Name` are still skipped as directories. An entry that resolves outside `install` still aborts the whole install with the same message.

A test should pin down several things. The download is requested with `config.DeviceId`, not the installation id. The caption body passed to the client keeps every key and the current `sequence`. `sequence` does not advance when the client throws. An archive entry like "../x" is still rejected, while a nested entry such as "a/b/c.bin" lands under the install directory with the platform separator.